A POST to "Type/Name" on the REST host is meant to run one of that business class's own named operations. Today it runs any public parameterless method with that name, including plumbing inherited from the shared base class. For example, "Project/GetConnection" is accepted instead of being refused. A named POST should reach only the class's own operations that give back a proper answer (a TResult or TSelectData). Anything else should get the usual 404 unsupported-method error, so the base class's internals stay out of the public API.

Dispatch takes the second path segment, passes it through OperationOf together with the HTTP verb to get a method name, and then asks FindMethod for it. FindMethod walks from the BLL type up through every base type until object. At each level it takes the first public, instance, declared-only, parameterless, non-special method whose name matches case-insensitively. Nothing stops that walk at BaseBll<>, and nothing checks what the method returns. So any public parameterless helper on the base, such as GetConnection, can be called by name.

I'll have the caller pass a flag that is true only for a POST with a segment, since that is the case where the client picks the method name. With the flag set, FindMethod stops as soon as it reaches the constructed BaseBll<>, so neither it nor anything above it is searched. It also accepts a method only if its return type is a constructed TResult<> or TSelectData<>. Intermediate classes between the concrete BLL and BaseBll<> are still searched, which seems right. A same-named method with the wrong return type is skipped, and the walk goes on upward. When the flag is false the lookup behaves as before, so the standard verb-mapped operations that live on BaseBll<> keep working. A list of banned names would be fragile. Marking every operation with an attribute would mean touching every BLL. The return-type rule matches what a named operation already is.

The existing 404 path handles a null target, so nothing else needs to change. The test should assert that POST "Project/GetConnection" with "{}" now returns 404. The existing checks, including POST "Project/NoSuchMethod", should stay as they are.